Right now the rich text editor draws text character by character. That breaks any script that needs shaping: Arabic and Hebrew come out as unjoined letters, Indic and South-East Asian clusters do not form, and combining marks and surrogate pairs render wrongly. The editor needs to recognise such text so it can be drawn as a whole run instead.

The Uniscribe class has shaping machinery, including an item buffer sized from MAX_ITEMS that grows by half on each retry. However, nothing gives callers a cheap way to decide whether a string needs that path. The per-letter path is fast and correct for Latin text, so I want to keep it and route only complex text through shaping. Shaping everything would cost too much on plain text. I'll add a static check that scans the chars. It returns true on combining diacritics, the right-to-left blocks, Indic through Myanmar, Khmer through Mongolian, the Hebrew/Arabic presentation forms, and any surrogate half. An empty or null string returns false.

The right-to-left ranges should match the ones the new flow-direction detection uses, so the two agree. The callers in the layout and render code still need a look, and they need to be wired to this check. Tests should cover: null and empty input, plain ASCII returning false, the boundary characters of each range (U+0300, U+036F, U+08FF, U+FEFF), a lone surrogate, and a mixed Latin-and-Arabic string.